The MFT record parser works, but several local names in its attribute loop say the wrong thing about what they hold. The byte used to pick the unnamed main $DATA stream is called `flagsA`. The size taken from a non-resident $DATA header is called `allocated`. The flag test is called `sparse`, though it checks the compressed and encrypted bits. Anyone checking this code against the NTFS layout is misled. I want the names to match the fields they read, with parsing results exactly as they are now.

The loop in `MftRecord` reads byte 9 of each attribute header into `flagsA`. Its only use is the `== 0` test that selects the unnamed $DATA stream, in both the resident and non-resident branches. The comment next to the resident case already says byte 9 is the name length, so the variable name contradicts the code beside it. In the non-resident branch, `allocated` comes from offset 48. That value becomes the size of the `MftData`, which the volume reader later treats as the number of bytes to write (`file.Data.Size`). So it is the data size, not an allocated size. The word `allocated` invites someone to "fix" the offset when the offset is right. The ushort at offset 12 is the attribute flags field, not a compression value. The boolean built from bits 0x0001 and 0x4000 means compressed or encrypted. Calling it `sparse` suggests a different condition, since sparse is not one of those two bits.

I am renaming rather than restructuring. The offsets, comparisons, the `>= 64` length guard and the segment-zero check all stay byte-for-byte the same. The constructor calls to `MftData` keep their argument order. I probably should also check whether the fourth `MftData` parameter carries a misleading name of its own. Related renames, such as `cluster` to `clusterSize` and `record` to `recordSize`, belong alongside this one.

Because behaviour must not move, tests should pin these cases:
- Only a $DATA attribute with name length 0 is picked, whether resident or non-resident.
- A named stream is ignored.
- The non-resident size comes from offset 48.
- Either flag bit sets the boolean, and neither bit leaves it false.